The test files carry comments such as "// Job 1" through "// Job 11" above each test method, and class summaries that speak of "the jobs of issue 3" or "the rules of issue 2". Those labels point to a numbering that lives outside the code. A reader of the tests cannot follow them, and they go stale when tests are added, split or reordered. The tests should describe themselves through their method names and summaries alone, with no reference to external job or issue numbers. What each test checks and how it behaves must not change.

In this test class each test method has a comment directly above its [Fact] or [Theory] attribute: "// Job 1" over Connect_ListsCubes_AndAnotherCubeResetsTheAxesWithEvents, "// Job 2" over Schema_IsCachedPerCube_ReloadedAndShown, and so on through Job 10 over Paging_CutsTheAxes_AndAnAxisChangeGoesBackToTheFirstPage. Job 11 sits over a theory with InlineData(true, true, true). The numbers add nothing that the method names don't already say better. A stranger has nothing to look them up in, and they tie the layout of the file to an outside list.

The simplest fix is to delete the marker comments. I considered replacing them with short descriptive comments or #region blocks. But the method names are already long and descriptive, for example Batch_HoldsEventsAndQueriesUntilTheOutermostEndUpdate and SortFilterTopBottom_ShapeTheRowsOfTheNextLoad. A comment that restates them would be noise that can drift out of sync. Renumbering is worse, because it keeps the outside dependency.

The same cleanup belongs in the sibling test files, or the convention is only half gone. The toolbar and report-manager tests have their own "// Job 1" through "// Job 5" markers. DataModelTests has a summary that mentions "issue 2", and the provider tests have one that mentions "the jobs of issue 3". Those summaries should be reworded to say what the class covers, without the issue number. The sample-catalog figures in the provider summary should stay, because they document real data the assertions rely on. After this I still want to search the test project for any remaining "Job" or "issue" references in comments.

There is no behavioural edge case, because only comments change. The one risk is deleting code by mistake along with a comment, such as an attribute line or a blank-line boundary. Each [Fact] or [Theory] attribute and its InlineData rows must stay attached to the right method. No new test is needed. The check is that the project still compiles, every existing test is still discovered, and the pass and fail results are the same as before the cleanup.